Several main-window menu entries do nothing when clicked: Tile windows, Toolbar, Waveform screen settings (menu and toolbar button), Print options and About. Users cannot restore a hidden event table or full-waveform pane, hide the toolbar, change screen units, pick what gets printed, or see the version. Each should work, and settings chosen should take effect and persist.

The form already has handlers that collapse the event table and full-waveform panes through the S事件表 and Q全波形显示 menu items and then call SetSplitDis to lay them out. But the other menu items have no Click handlers wired, and neither has the waveform-screen toolbar button. Tile windows can reuse that path: tick both items, un-collapse Panel2 of splitContainer1 and splitContainer2, and call SetSplitDis, rather than inventing a separate layout. Toolbar just toggles its own Checked state and toolStripToolBar.Visible. The designer must start it checked, because the toolbar is visible at startup.

Waveform screen settings should open frmWaveformScreenSettings modally. Only on OK should it invoke sendUnit so the panes redraw in the new unit. The null check matters because sendUnit may have no subscribers. The menu item and the toolbar button share one handler. Print options opens a new frmPrintOptions dialog of ten checkboxes in SetConfig.xml order. About shows ProductName and ProductVersion under the item's own text. Tests should drive the dialogs from a timer and check three things. Cancel must leave the print flags untouched. OK must write them to SetConfig.xml so that LoadConfig reads them back. The chosen distance unit must show in the panes. The shipped config is restored afterward.